Clicking a bloc symbol (capitalist or communist) on the blocs statistics screen does not close it when the game screen opened it. Instead the click never finishes and the application probably crashes. Clicking either symbol should play its sound and close the screen. This matters because the game screen always opens this screen this way, so players cannot dismiss it with the symbols without risking a crash.

Today both lblCapitalistSymbol_Click and lblCommunistSymbol_Click in frmBlocksInfo call StartPlayback and then pass the click to the same handler on My.Forms.frmBlocksInfo, the default instance. Only after that call returns do they run Me.Close. The game screen opens the default instance. So when the click lands there, the handler calls itself on the same object again and again. Me.Close is never reached, and the loop ends only when the stack overflows. When the screen is a separate instance, the hand-on reaches the default instance, whose handler then hands the click on to itself the same way.

The smallest fix that keeps the hand-on for separate instances is to skip it when My.Forms.frmBlocksInfo IsNot Me is false. I could drop the hand-on entirely, but that would change behaviour for non-default instances, and I don't want to. I also don't want a re-entrancy flag, because an identity check says exactly what the problem is. One thing to remember is that reading the My.Forms property creates a new default instance if the old one was disposed. For a non-default caller that is existing behaviour and stays as it is. The fix must be the same in both handlers, and the doc comment should explain the default-instance case. A test should show the default instance, click lblCapitalistSymbol, and assert that the screen is disposed, which proves the click finished and closed it.